On the company pages, a request without a logged-in session is not sent anywhere. Page_Load just skips loading the company details, and later code that reads Session["user"] can fail. Database connections are also opened and never disposed, so they can leak across requests. Visitors without a session should land on CompanyLogin.aspx, and each connection should be released when its method finishes.

Right now Page_Load on this company page loads compName and cstatus through companyProcedure only when Session["user"] is set. When it is null, nothing happens and the request goes on to the !IsPostBack block and the rest of the page. Code further down probably relies on that session value or on compName, so an anonymous or expired visitor gets a broken page or an exception instead of a prompt to log in. I'll add an else branch that redirects to CompanyLogin.aspx. The other company pages get the same branch, and the student pages send people to login.aspx instead. I still need to check whether the rest of Page_Load should be skipped after the redirect.

The other problem is that each handler, Page_Load, the FormView delete and the update, creates a SqlConnection and never disposes it. Wrapping every call in explicit try/finally would add a lot of nesting, so I'll use a using declaration on the connection. That disposes it at the end of the enclosing scope. It needs C# 8, so the project's language version needs a look. The SqlCommand and reader stay undisposed for now. A test should check that a null session redirects to CompanyLogin.aspx, and that the delete and update still run against jobTable.